The code that builds the Wi-Fi access point menu, and the hidden-network click handler, have redundant local variables. A block gets assigned to a second local just to be added to WifiAPs.Items. The items collection gets cached in a variable that is used once. A dialog result gets stored only to be compared. Please tidy these spots so the code reads directly. The menu's contents and order must not change, and the hidden-network dialog must still connect only on an explicit true result.

Right now the menu builder creates titleBlock and then copies it into a second local, title, before adding it to WifiAPs.Items. It does the same with bodyBlock and body. Further down, it stores WifiAPs.Items in an ItemCollection local called items, just before it builds the hyperlink, and calls items.Add(button) only after the hyperlink's initializer. None of these aliases adds anything. The early capture of items also makes a reader wonder whether the collection might be swapped in between. I'll add titleBlock and bodyBlock directly, and call WifiAPs.Items.Add(button) at the point where the button is added. Since WifiAPs.Items is the same collection either way, the menu's contents and order stay identical.

In HiddenNetwork_Click, the object is created with an empty initializer, and ShowDialog's nullable result goes into dialogResult before it is compared to true. I'll use a plain constructor call and compare hidden.ShowDialog() == true inline. This keeps the existing rule that false or null does nothing. I'll keep the explicit == true rather than some other form that could treat null differently.

No behaviour should change, so a test mostly needs to check that the menu still shows the title, subtitle, warnings, access points, hyperlink and device text in the same order. It should also check that cancelling the hidden-network dialog does not trigger a connection.